A glyph can only be drawn by blending it straight into a 24- or 32-bit pixel buffer. Callers such as a texture-atlas builder cannot get the raw 8-bit coverage bitmap with its size and bearing, either in place or copied row by row into storage they allocate. The existing blend paths also treat the target buffer as blue-green-red, but our targets are red-green-blue(-alpha), so red and blue come out swapped. A glyph needs to be renderable to a coverage bitmap, honouring its sub-pixel offset, and the blended colours need to be correct.

Today the glyph class has two ways to reach the screen: blend into a 4-byte-per-pixel buffer or into a 3-byte-per-pixel buffer. Both walk a coverage row `d` advanced by `lineWidth`, and for each pixel they read `ptr[0]` as blue and `ptr[2]` as red, blend in the glyph colour (converting through sRGB when `srgbBuffer` is set), and write blue back to `ptr[0]` and red to `ptr[2]`. There is also `ClearInternalBuffer`, which frees `_ftGlyph` with `FT_Done_Glyph`. Nothing lets a caller get the coverage itself.

The colour bug is a byte-order assumption. The targets are RGB(A), so channel 0 is red. The fix is to swap which byte feeds `sR` and `sB` on read, and which is written on store. The green and alpha handling stays as it is. Any caller that really did pass BGRA will now see swapped colours, so I will check the other callers of these blend functions.

For the coverage API I fill `_ftGlyph` lazily. If it is empty, I look the glyph up in `FtCache.GlyphLookup` using the font cache id, size, scale, load flags and glyph index. I copy it with `FT_Glyph_Copy` so the cached outline is never changed, and I unref the cache node right away. Then I shift it by `_subPixelXOffset64ths` with `FT_Glyph_Transform` (null matrix, x-only delta) and turn it into an 8-bit bitmap with `FT_Glyph_To_Bitmap` in normal mode, with destroy set, so the outline copy is replaced. I store that bitmap glyph and report its width, rows, top and left. A cache miss counts as an error, and so does a failed copy. On a failed bitmap conversion I free the glyph before returning `IntPtr.Zero`, and the out values stay zero. `FtCache.UnrefNode` is called even on a miss, so I will confirm it accepts whatever node the lookup hands back in that case. The bitmap is kept until it is cleared, so repeated calls are cheap, but the offset is applied only on the first render.

I could have added a blend mode that writes plain coverage. Instead I expose the FreeType bitmap: a pointer-returning call for callers that read it in place, and a callback variant for callers that own the storage. The callback variant asks `bufferAllocFunc(width, height, y)` for a destination one row at a time. It copies `width` bytes from `d + y * pitch`, using the bitmap's real `pitch` instead of assuming a tight stride, and it always calls `ClearInternalBuffer` at the end so the glyph does not linger. If the allocator returns null, I zero all four metrics and stop, so the caller can treat the glyph as missing.

Edge cases matter here. An empty glyph such as a space probably yields zero width and rows and possibly a null buffer. In the callback path a null source skips the loop entirely and reads no pitch. The FreeType structs come from a P/Invoke binding laid out for LP64, with a 64-bit `FT_Vector`. I will check that `FT_BitmapGlyphRec`, `FT_Glyph_Transform`, `FT_Glyph_To_Bitmap` and `FT_Glyph_Copy` match in that binding, and that `FT_Bitmap.width`, `rows` and `pitch` are the int fields this code reads.

Tests should render a known glyph and check its width, height, top and left against FreeType. They should also check that the callback receives exactly `height` calls, each row matching the source coverage, and that a null allocator result zeros the metrics. For blending, paint pure red onto an opaque black RGBA buffer and assert that `ptr[0]` rises while `ptr[2]` stays zero. Then do the same for the 3-byte path.